The comment above the per-unit manual-percent price calculation only mentions flooring. The code also rounds up when the round type is Ceiling, so the comment misleads anyone reading it. Update the comment to cover both rounding directions so it matches the actual behaviour.

When newQuantity and rowPrice are both non-zero, the price is computed per unit and then multiplied by newQuantity. The per-unit value is rowPrice times _manualPercent divided by 100. It is rounded up with Math.Ceiling when roundType is EnRoundDecimal.Ceiling, and rounded down with Math.Floor otherwise. The comment above this only talks about flooring per unit versus flooring the total, with the example of 10 percent of 335 at quantity 3 giving 33 × 3 = 99, against 100 when the total is floored. That example is right for the floor path, but the comment reads as if flooring is the only behaviour. Someone could "fix" the ceiling branch to match it, or wonder why ceiling exists at all.

I'm only rewording the comment. The code's behaviour is intended, so I leave it alone. The new wording says that either ceiling (when roundType is Ceiling) or flooring per unit can differ from applying the same rounding to the total. I keep the existing numeric example and state plainly that it shows the floor case, so the figures stay accurate. Nothing else changes and no behaviour moves, so no test is needed.